The tool bar (the fish tool, the torch and the others) fades its icons, plays sound effects and shows the torch's fire through a camera helper that the gameplay scene does not provide. The tools should work against the scene's own moving camera instead: it should fade tool images and labels, play numbered sound effects only while sound is on, and carry the torch's fire with the view.

ToolFish calls CameraManager.instance for SetAlphaImages, SetAlphaText and PlaySoundEffect. The scene that Main builds for gameplay creates "Main Camera" with Camera and CameraMove, and probably no CameraManager, so these calls have nothing to reach. CameraMove already sets a static instance in Awake and follows the player. That makes it the natural home for these helpers, rather than adding a second camera singleton to the scene. I will give it a cached tran (set in Awake), a huo GameObject for the torch's fire, an AudioSource, and an AudioClip array that defaults to empty. The two alpha setters keep each color's RGB and replace only alpha. PlaySoundEffect plays through PlayOneShot only when PlayerManager.instance.lasData.FT_soundSetting is 1 and the index is below the array length, so an unassigned clip list stays silent instead of throwing. That check does not guard negative indices, and callers pass 6.

Every tool that called CameraManager has to be moved to CameraMove.instance. ToolFish is one; the torch and the others probably need the same look. Main must also wire up huo, soundEffect and the clips on the camera it creates. Tests should pin down that lighting the torch activates CameraMove.instance.huo, that it goes inactive once the torch burns out, and that the tool bar's icons and level indicators are drawn from saved state.